Across the business logic, BusinessLogicException is thrown with a bare 500 as its HTTP status, including in the constructor defaults and DuplicateVarException. These literals should be replaced with the standard named ASP.NET Core status constant, so the intent is clear and consistent everywhere.

In this file the only status literal is the 500 passed to BusinessLogicException when ConsumeQueuedRequests finds, via Interlocked.CompareExchange on IsConsumingQueuedRequestsFlag, that the flag was not 1 on exit. Other places use the same literal: the Diagnostics null check, the pending WaitingForThreads check, the missing SimulationCase lookup, DuplicateVarException's base call, and both BusinessLogicException constructor defaults. A bare number says nothing about meaning, so I am replacing it with StatusCodes.Status500InternalServerError from Microsoft.AspNetCore.Http, which needs a using directive in each file. I am not defining a project-local constant, because the framework already provides the name.

Since StatusCodes.Status500InternalServerError is a const int, it still works as an optional-parameter default, and the value stays 500. Behaviour therefore does not change. No new test is needed beyond confirming that the existing ones still see StatusCode equal to 500. I should check that the business-logic project already references the ASP.NET Core assembly that contains StatusCodes.